When an expense is opened in read-only mode and it has no document date, the page shows an error toast and the rest of its setup is skipped. The page should open normally in that case, with the date picker keeping its default date.

In the read-only branch I disable the date picker and hide EmployeeButton. Then I cast Expense.DocumentDate to DateTime three times, for Date, MinimumDate and MaximumDate. When DocumentDate is null, the first cast throws. The surrounding catch turns that into a toast and nothing after it runs. So a single missing optional field breaks the whole page. I'll put the three assignments behind a null check. When there is no date, the picker keeps its default date and setup goes on.

A null check is simpler than a try/catch around just these lines, and it says what I mean. The MinimumDate assignment to 1 January 2020 that comes right after still runs and replaces the minimum either way. With no date, MaximumDate probably stays at the picker's default, which needs a look. A test should open a read-only expense with a null DocumentDate. It should check that no toast appears and that the later setup still runs.